Filialen have to be filtered by what a user is allowed to see. The permission entries in sybe say nothing about what kind of thing sybe_key_berechtigung refers to, even though the table has a sybe_art column. Because of this, the Filialen a user may see cannot be worked out. The entity needs to carry that kind, so that Filiale permissions can be recognised.

Right now the sybe entity maps the key columns (sybe_key_berechtigung among them), sybe_editor, one more member and a Status. It does not map sybe_art, so nothing on the object says whether a key string names a Filiale or something else. The upcoming Fili service needs to list Filialen according to the user's Berechtigung. The test setup already inserts rows with sybe_art = 0, so the column exists in the database and only the model needs it.

I want the property to be called Art and to point at the real column name through Column("sybe_art"). That needs the DataAnnotations.Schema using. I am adding a nested Arten class with Filiale = 1 instead of writing the bare 1 in queries. An enum is the other option, but mapping an enum could affect how the int column is read, so I am keeping it a plain int.

The Filiale lookup will have to parse sybe_key_berechtigung as a number when Art is Filiale. A test should check three cases: a row with Art 0 grants nothing, a row with Filiale and key '1' shows only Filiale 1, and a role with bero_darf_alles sees every Filiale.